When the hero grabs an enemy, the enemy keeps playing whatever animation it had, and when he throws it, it still looks like it is walking or standing. Grabbed and thrown enemies should show a held pose and then a falling pose. Subclasses such as the new soldier types also need a way to tell that the hero is moving them, so that they stop running their own behaviour meanwhile.

The base Enemy already tracks `_isGrabbed` and `_isThrown`. `CanBeGrabbed` reads both flags and `Damageable` reads `_isThrown`, but subclasses cannot see them. The grab path sets `_isGrabbed`, calls `StopMove()` and sets `Direction`. The throw path detaches the platform and launches along the parabola with `_moveHelper.JumpUp`. Neither path sets `AnimationTrigger`, so the animator stays in its last state. I'll set `TriggerHelper.Grabbed` in the grab method and `TriggerHelper.Fall` after the jump in the throw method. The grabbed and falling states probably still need to exist in each enemy's animator controller.

I'm adding one protected read-only `IsHeld` that covers both flags. Exposing the two raw fields would let subclasses write them. Soldier's `OnFixedUpdate` will skip its own state callback while `IsHeld` is true, so its walk or attack logic cannot fight the hero's movement. A test should check that grabbing fires the Grabbed trigger, that throwing fires Fall, and that a held soldier does not run its update callback.